Whole-rupee rounding of invoice values goes wrong when the value has other than two decimal places. For example, 100.5 rounds down instead of up, and three-decimal values land on the wrong side. The rounded invoice and taxable values are wrong as a result. The adjustment should follow the real fraction of the value, however many digits it has.

Today the code takes the digit text after the "." in `InvValue.ToString()`, reads it as a whole number and subtracts it from 100. That only works when there are exactly two decimal digits. 100.5 gives "5", so `difference` is 95 and the value rounds down. 100.736 gives "736", so `difference` goes negative. The cause is treating the digits as a count without scaling them. I'll compute the fraction arithmetically instead: `InvValue` minus `Math.Floor` of it, times 100. I round that to 10 places so float noise like 74.9999… doesn't leak in. This gives 50 for 100.5 and 73.6 for 100.736. Rounding to a whole number instead would drop the digits past the second decimal place.

`mystr` and `difference` become doubles. The later arithmetic on `difference` probably still works, but it needs a look. The check above still depends on the culture writing "." as the separator, so the comment keeps saying that. Negative values behave differently with `Math.Floor` and probably need a look too. The same edit goes into the sibling rounding blocks in other files. Tests should pin down 100.75 to 101, 100.25 to 100, 100.5 to 101, 100.736 to 101 and 12.345 to 12, with the taxable value shifting by the same amount each time.